The Part010 PostgreSQL tests share a helper, PgTest. Its connection string is a static property, and extra settings are appended to Open as a bare positional string. As more suites come to depend on it, the helper should be easier to extend. I want every Part010 test moved onto the reworked shared test-database helper. The tests should keep checking exactly what they check today: connecting, pinging, changing database, handling a wrong password, SSH, SSL, commands, transactions and paging.

Today the Part010 tests call PgTest.Open(), PgTest.Scalar(connection, sql) and PgTest.ConnectionString. The SSH and SSL tests pass connection-string fragments such as ";SslMode=Require" positionally into Open. The helper is being replaced by PgTestDatabase. There, ConnectionString becomes a method call, ConnectionString(). Open takes the extra fragment as a named argument, extra. That probably means Open gains other optional parameters, and naming the argument keeps a fragment from landing in the wrong slot. This test class uses none of the fragments. Here I only need Open(), Scalar(...), and ConnectionString() as the base that PgSqlConnectionStringBuilder overrides with a bad password.

The behaviour must stay the same. The admin connection still creates a uniquely named database, opens a second connection, and switches to it with ChangeDatabase. It confirms that current_database() matches, closes the connection, and drops the database in a finally block. The ServerVersion check still expects the "PostgreSQL 15" prefix. I also need to check that PgTestDatabase.Scalar returns raw boxed values the way PgTest.Scalar did. The equality asserts depend on it: int 1, long 1L for count(*), and string for repeat. The other Part010 files get the same mechanical rename. Any remaining PgTest references elsewhere need a look, along with whether the old class can be deleted. No new test is needed, because the existing ones pin the behaviour down.